The scheduling and link-lag code carries leftovers that do nothing: redundant conversions, unused locals, self-assignments, an empty debug check on a hard-coded task name, and an unused timer. They produce compiler warnings and hide real logic. The code should be cleaned up with no change in behaviour.

In the read and write paths for link lag, `link["LinkLag"]` gets `Convert.ToInt32(linkLagMinutes / 4800)` and `Convert.ToInt32(linkLagMinutes * 4800)`. `linkLagMinutes` is an int in the write path, and the truncation comment in the read path suggests it is an int there too, which I should confirm. Both expressions are therefore already int arithmetic, and the wrapper only converts an int to an int. Dropping it keeps the value stored in the hashtable identical: a boxed int, the same truncation on division, and the same overflow behaviour on multiplication, since the multiply already ran in int before the conversion.

I am making the same kind of cleanup elsewhere. I remove unread locals such as `Finish`, `pDuration`, `preDays` and `finish`. I remove the `pStart = pStart` and `preStart = preStart` self-assignments and leave a comment in the start-start case so the empty branch reads as intended. I also drop the empty name check, the unused stopwatch in `OrderProjectByStart`, and two redundant `ArrayList` casts. A test should confirm that lag values round-trip exactly as before and that scheduling output is unchanged.